The Android code checks API levels by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 21 or 26, and it fetches system services by literal strings like "bluetooth". These magic values are hard to read and easy to mistype. The checks should use the platform's named version codes and service constants, with behaviour unchanged.

In the Bluetooth class, initialization gets the BluetoothManager through GetSystemService("bluetooth"), and the availability check casts SdkInt to int and compares it with 21 before checking the BLE feature and the adapter. The same kind of cast-and-compare against 26 gates StartForegroundService and the creation of a notification channel in the service code. This works, but a raw number says nothing about which release it means, and a typo in a string only shows up at runtime as a null service.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.O, and pass Context.BluetoothService to GetSystemService. Lollipop is 21 and O is 26, and the >= comparisons stay the same, so the gating is unchanged. A test only needs to confirm that behaviour is the same below, at and above each threshold. Other files may still use raw API numbers, so I'll search for the remaining (int)Build.VERSION.SdkInt casts.